On the store transfer screen, what a user types or picks for location, store, tracking number and comments does not reach the order straight away. The stage buttons therefore do not react to it, and refreshing the screen loses the entry. Edits should be kept on the order immediately.

Right now the form wires _vm.PropertyChanged to UpdateFromViewModel, which pushes order state into the controls. Nothing flows the other way. Edits to lkLocation, lkStore, txtTrackingNumber and txtComments sit only in the editors. Anything that reads _ro, such as the stage buttons or the next UpdateFromViewModel pass, still sees the old values and probably overwrites what the user entered. I will hook EditValueChanged on each of the four editors and write straight into _ro: location, RefStoreMasterId, ShippingTrackingNumber and comments. I am not adding an explicit save step, because an explicit step would still leave the buttons stale until it runs.

There are two guards. The first is _updating. UpdateFromViewModel sets the editors itself, and without that check it would write back into the order and could loop. The second is the editor's ReadOnly flag, so locked stages never change the order. lkStore can be cleared, which gives a null EditValue. That case must map to a null int?, not to Convert.ToInt32. Tests should cover four things: typing updates _ro, clearing the store yields null, read-only editors leave _ro untouched, and a refresh still shows what was entered.